On the net assets screen and the other resources screen, deleting an entry and then adding another in the same session does not work as a user expects. After a Delete, the next Add should create a fresh row with the name and amount just typed, and the plan should then hold exactly that one entry. Today the screen still treats the deleted entry as the one being edited, so the follow-up Add does not produce a proper new row. Users who remove a mistaken entry and retype it lose their input.

Each screen keeps a reference to the row it is working on: myNewRow on the assets screen and myResourceRow on the resources screen. Delete calls Delete on that row, recalculates (CalculateAssetAmoritization or CalculateResourceSumAtRetirement) and saves, but it leaves the field pointing at the deleted row. Add then probably takes the "edit existing row" path and writes to a row that is already deleted. That likely throws or leaves nothing saved, rather than inserting a new one. The fix belongs in the controls: clear the field to null right after SaveMyPlan in the delete branch, so the next Add sees no current row and creates one. I prefer this to making Add check RowState, because the field should simply stop naming a row once it has been removed.

The tests need to cover exactly that sequence. In the asset test, after btnDeleteAsset leaves zero rows, I type "Garage" and 20000, press btnAddAsset, reopen the plan, and check for one asset with that Item and Amount. In the resource test, I press btnDelete, confirm MyRetirementResource is empty after reopening, reset the type combo to index 0, type "Bonds" and 5000, press btnAddNew, and check for a single resource with that ItemName and AmoutBalance. Reopening the plan each time matters, because it shows the new row was saved and is not just held in memory.

One knock-on effect is that the later cancel case in the resource test opens the screen on the saved row, and that row is now the "Bonds" entry, not "Work 401k". Its expectations have to follow: the bound txtItem starts as "Bonds", and after CancelMyPlan both the row and the reopened plan go back to "Bonds". This still checks that an edit typed into the bound box is rolled back on Cancel. It also confirms that the row made after a Delete behaves like any other saved row.